Several device-query methods on the bridge do not actually query anything. The Krakatoa overload of GetDeviceInfo always returns 1101 and leaves the info untouched. The function, slot and unique-vendor getters enumerate and then report success (0) without filling in their output. Callers therefore get empty or wrong data, and no error for an index that does not exist. Each of these should return the real value for a valid device and the usual not-found error for an out-of-range index, as the other getters do.

Right now the function, slot and vendor getters enumerate devices when numPCIDevices is 0. They then set result to 0 and never touch vdiFunction, vdiSlot or vdiVendorId. A bad index passes silently, and the caller keeps whatever it passed in. The Krakatoa GetDeviceInfo overload is worse: it returns 1101 whatever it is given. I want these methods to follow the same pattern as the working getters. First enumerate if needed, then call ValidateDeviceExist(idx). Only on a 0 result do they read from deviceInfoList[idx], taking Function, Slot or VendorId. Exceptions keep going through HandleException. Reusing ValidateDeviceExist keeps the error code for an unknown index the same as in GetDevVendorId and GetVdiBus, which the tests expect to be 1010.

For GetDeviceInfo, the deviceInfoList entry does not hold the full WD_Driver_Device_Info, so I ask KrakatoaDriverWrapper.WD_Driver_GetDeviceInfo. The bridge index lists the Vesuvius devices first, so the driver index is idx minus numVesuviusDevices. Any driver return other than NV_FINE maps back to 1101. If idx names a Vesuvius device, the unsigned subtraction wraps, and that case probably still needs a look. The doc comment should describe the index offset.

Tests need to pin the mapping down. With one Vesuvius and two Krakatoa devices, bridge index 2 should give the second Krakatoa's UniqueId and Slot. Give that device a non-default Function and Slot so the getters show real reads. Index 3 should give 1010 from every one of these methods.